In the AI car script, the sideslip flag that drives tire-smoke particles on each wheel has a confusing, misspelled name (avoidPatinggRale) that does not describe what it means. Anyone reading the wheel-contact code has to reverse-engineer that it is true when the car is sliding sideways. I want the flag to have a clear name that says the car is drifting, so the particle logic for all four wheels reads plainly. Behaviour must stay exactly the same: the same threshold and the same particle and smoke outcomes.

Right now a local boolean, avoidPatinggRale, is set to false each update. It becomes true together with tireSmoking when the normalized velocity minus transform.forward has a magnitude above 0.33f. The comment just above that check already says this difference measures sideslip. For each wheel, FR, FL, BR and BL, when the raycast hits, the flag is ORed with offTrack. If either is true, the wheel's particle system moves to hit.point and its emission is switched on. Otherwise the else branch runs. The name is unclear and spelled oddly, and it hides what it means: the car is sliding.

I'm renaming it to drifting. That matches the local driftingDif, which is computed just below it, and that comment about sideslip. This is a pure rename of a method-local variable, so no other file or serialized field can depend on it. The declaration, the assignment inside the threshold check, and the four wheel conditions all need updating. I'm not merging it with tireSmoking even though both are set in the same place. tireSmoking is probably used further down for audio or smoke, so keeping two flags keeps the intent separate and avoids touching logic I haven't traced.

Nothing about the threshold, the || offTrack conditions or the particle handling changes. A test, or a quick play check, only needs to confirm that wheel particles still enable when the car slides past the 0.33 sideslip threshold or is off track, and stay off otherwise. A compile check confirms no stale references remain.